The test file comments still point to issue numbers, such as "issue 9" for the start job, alongside the jobs.md references. Those issue numbers mean nothing to a reader without the tracker. The comments should name only the jobs.md jobs and say plainly what each test covers, so the tests explain themselves.

The header of this test file describes the start job (jobs.md §1) "and issue 9". The comment above LevelOnesPointOpensLevelStartWhosePlayLoadsTheGameWithoutEnergy opens with "Issue 9 and job 5". Both of these already say in words what is tested: scenes from MainController to the map, Level Start, loading through the Loader, and no energy below energyUnlockedLevel. So the issue number adds nothing a reader can follow.

I keep the wording and drop the issue references. That leaves "The start job (jobs.md §1)" in the header and "Job 5:" above the test. Nothing else in the comments changes, and the test code and names stay as they are. The same cleanup belongs in the sibling test files, which cite issues 4, 6 and 8. Where the issue label carried its subject in parentheses, as with issue 6's shape and slicing, I keep the subject and drop the label. Only comments change, so no test needs to change.